On the search-condition settings screen, deleting a saved condition set through the delete menu changes which set the form treats as open. If I have one set open and delete a different one, the form ends up pointing at the set I just deleted, not the one I was working on. The open set should stay open after deleting another set. Deleting the set that is currently open should leave the form with no set open.

In the form, the delete handler assigns the chosen number to FKensaku_no and then calls JyoukenDelete, which probably reads that field to know which rows to remove. Nothing puts the field back afterwards. So whatever was open before is forgotten, and the form keeps a number that no longer exists in kensaku_master. The form-side fix saves the open number before the delete. Afterwards it restores that number, or sets it to 0 when the deleted set is the open one. I still need this test to pin both outcomes down.

The existing test builds a single `choose` delegate that always selects the item whose Tag equals `no`. That is enough for open-then-delete-the-same-set, but it cannot pick a second set. I am turning it into a function that takes the set number and returns the dialog handler. The open step passes `no`. The two deletes pass the other set's number and then `no`.

For the other set, I insert a shared row straight into kensaku_master and take its kensaku_no from a returning clause. That keeps the test independent of the save UI. Deleting it must leave FKensaku_no equal to `no`, read through Ui.Get<int>. Deleting `no` afterwards must bring it to 0. The existing checks that no kensaku_master or kensaku_meisai rows remain for `no` still hold, because the second delete removes that set. The extra set is also removed by the first delete, so it leaves nothing behind.